The TorleTor tool tests carry more than we want to maintain. The DWG header check runs extra header cases beyond one known header and one unknown header. A separate Revit release test writes a structured-storage file with OpenMcdf just to check one helper, which ties this test file to that library. Please trim this file to the core checks so it is smaller and no longer depends on OpenMcdf or the StructuredStorage namespace.

Right now `CadVersionFromDwgHeader` is a theory with four cases. "AC1032xx" maps to "AutoCAD 2018", "AC1015" to "AutoCAD 2000", and the unknown "AC1099" and the too-short "AC" both map to null. `RevitReleaseFromBasicFileInfo` creates a compound file through `RootStorage.Create`, writes a Unicode "BasicFileInfo" stream, and asserts that `StructuredStorageUtils.GetRevitBuidVersion` returns "2019", or "" when no release is present. It also asserts "" for a plain file made with `dir.File`. That one test is the only reason the file imports System.Text, OpenMcdf and TorleTor.OpenRevitOleStorage.StructuredStorage. The wider effort also trims tests in other areas (INI, server lock, sync settings, download), so this is part of a general pruning, probably to keep the suite lean.

I keep one known header ("AC1032xx") and one unknown header ("AC1099") so both the lookup and the null fallback stay covered. I drop the second known header and the short "AC" input. I remove the Revit release test outright rather than rewrite it without OpenMcdf, because building a compound file by hand would add more code than it saves. Once it is gone, the three usings are unused and go too. The cost is that the short-header path and `GetRevitBuidVersion` lose direct coverage here, and the remaining asserts in the file must still compile and pass unchanged. Whether the test project still needs its OpenMcdf reference depends on other test files and needs a look.